In the wax scene setup, the statement that hides the timer text sits after the wax stick's creation, so the comment describing the wax stick appears to cover an unrelated line. The timer's setup should read as one group and the wax stick's comment should describe only the wax stick.

Right now the code creates `wax.Timer` through `Text("Timer", ...)`, then has a comment explaining that the wax stick lies left of the board and is tested for a double tap, then builds `wax.WaxStick` from `Picture(...)`, and only then sets `wax.Timer.enabled = false`. Anyone reading top to bottom sees the timer configuration split by wax stick code, and the comment's block looks like it ends with a timer line. I want to move the disable so it comes straight after the timer is created and leave the comment and the `WaxStick` assignment together.

No behaviour should change. The timer is still created and disabled before any of the achievement setup that follows, and building the wax stick from `Picture` is not expected to depend on the timer's enabled state, though I still want to check that. No other code needs to change. There is nothing new for a test to cover; at most a check that the timer starts out disabled once the scene is built.